In the master import form, ticking rows and running the import does nothing: the loop finds each ticked row but never loads its file. Ticked files should be uploaded into their tables, status and errors shown, and finished rows unticked so a later run skips them.

Right now the import loop walks cfgImport, records iPos, and checks whether the cIMPORT cell is ticked, but the branch for a ticked row is empty. Nothing is uploaded, and no success or failure is ever reported. Each row already carries a clsUploadData in its UserData, so I can build a clsUploadFile from that data and g_sSpanConnStr, then call FileToTable. On success I untick the row at iPos and raise UploadedSuccessfully. On failure I pass objUploadFile.ErrMsg to UpdateStatus and raise ErrorinUploading. Failed rows stay ticked, which makes a retry easy.

I also want progress messages from the uploader while it works. Since objUploadFile probably needs to be a WithEvents field with an UpdateStatus event, I can have the existing UpdateStatus method handle that event instead of adding polling. Because the uploader may raise events from another thread, UpdateStatus has to keep using Invoke to marshal onto the UI thread. A test should confirm that successful rows end up unticked, failing rows stay ticked and show their ErrMsg, and each row raises exactly one event.